DescentParameter strings break when they contain doubled or trailing spaces before a "//" comment, and their decimal values misparse on devices whose locale uses a comma as the decimal separator. Level data should load identically regardless of spacing or device culture.

Right now the DescentParameter string constructor takes everything before "//", splits on single spaces, and parses floats with the current culture. A line like "2  0.5 // doubled and trailing spaces" produces empty entries, so int.Parse or float.Parse chokes on an empty string, or the wrong token lands in the wrong slot. Separately, on a de-DE device, float.Parse of "0.5" doesn't read it as one half, even though the level files are written with dots. EnemyAppearance parsing probably has the same culture issue and needs a look.

The fix is to drop empty entries when splitting and to pass the invariant culture to float.Parse. A test should pin down the doubled-and-trailing-space case. It should check that a parameter given only a pilot count and chance still fills in the baron values from the pilot ones, and that round-tripping through ToString still works.